Every call to the shared query helper `function.inicia` is written as `(DataTable)function.inicia(...)`, here and across the other forms. The casts add noise to long SQL lines. They also turn any type mismatch into a runtime `InvalidCastException` instead of a compile error. The helper's results should be used directly as data tables at every call site, with no cast. That includes the IEPS recalculation over `articulos`, `caja` and open `facturaventaarticulos`, and the article and group lookups in `importa_aticulos`. Behaviour must stay exactly the same.

In this file, `function.inicia` is called five times with a string query and a table name. Each result is cast to `DataTable` before use: three in the IEPS update block that walks `articulos`, `caja` and the uncanceled non-CFDI invoice lines, and two in `importa_aticulos` for `tabla_articulos` and `tabla_grupos`. The cast only makes sense if the helper hands back something looser than a `DataTable`. The plan is for its declared return type to be `DataTable`, which probably happens in the file that defines `function`. Once that is true, every cast is redundant, and leaving them in hides the signature change from the compiler.

I am dropping the casts rather than adding `as DataTable` or wrapping the calls. Casting a null reference to `DataTable` yields null, so removing the cast changes nothing at runtime. Callers that already check for null, such as the article form and the export routines, keep working the same way. The other forms that call `function.inicia` need the same edit so the codebase is consistent. One of them also replaces `Convert.ToDouble("100")` with the literal `100.0`, a small clean-up of the same kind.

`iniciamorochos` also returns something that is cast to `DataTable` in `importa_aticulos`. It is a different helper, and its signature still needs a look before I touch that cast, so I leave it for now. After building, a regression check should confirm three things. The IEPS recalculation still reads the `ieps` column row by row from all three tables. `importa_aticulos` still fills its `codigos` list from `tabla_articulos`. A lookup that returns null, such as the one in the article form, still returns early without throwing.